Three things about curve settings and generated curves are wrong today, and I want all of them fixed.

First, when a parameter's options set an explicit "decimals" value, the displayed precision is still overridden by a guess based on the step size. Second, that guess misjudges steps like 0.25, which need two decimals. Third, when ground pickup options are percent-based, the ground pickup value is not converted to a fraction. On top of that, the sensor rating (and the ground sensor rating for ground curves) never reaches the script parameters used to compute curve points, so curves come out wrong.

In the parameter-string parser, "decimals" is read from the options into decimalsFormat, untrimmed. Then, when a step is present, the code picks a format from the step's fractional part anyway. It uses "0" for whole steps, "2" when the fraction is below 0.1, and continues on to other branches beyond that. An explicit decimals setting is therefore silently replaced. The fraction < 0.1 test is also the wrong question. A step of 0.25 has fraction 0.25, which fails that test, yet it needs two digits. What matters is whether the fraction is a whole number of tenths. I'll track whether decimals was given, and trim the value, and if it was I'll skip the inference entirely. Otherwise I'll check whether fraction*10 is approximately an integer using FloatApproxEqual against Math.Round. An exact comparison would misfire on values like (1.1 - 1)*10.

In the settings path, after RunGetSettings I'll check the ground pickup options with CheckOptionsForPercent. If they're percent-based, I'll divide GND_PU by 100 before reloading the info into ci. The value is parsed with DoubleTryParseUnits, so unit suffixes won't survive. I need to confirm that this path isn't run twice on the same info, or the value would be divided twice.

In curve generation, vbsInUse is a snapshot taken before LoadSettingsFromInfo. I'll refetch it afterwards and then set SensorRating, plus GroundSensorRating when bIsGround. Whether GetVbScriptParams returns a reference or a copy still needs a look. If it's a copy, the assignments won't reach ci.

Tests should cover:
- an explicit decimals=3 with step 0.5, which should keep 3;
- step 0.25 with no decimals, which should give 2;
- step 0.5, which should not give 2;
- a percent ground pickup of 50, which should become 0.5;
- a ground curve, which should see the sensor rating applied.